GetDetailPagedList1 returns the right number of work-order detail rows, but each row is an empty object with none of the selected columns, so callers cannot read the employee names. Each row should carry its data. The test should check the names, not only the count.

The repository's GetDetailPagedList1 runs its raw query through SqlQuery<object>. That materializes bare System.Object instances, so sGuid, iDDBH, sNumber, sName and sNametBaseEmployee are all dropped. The count and total still come out as 3, which is why the current test, checking only Count() and total, passes. I'll materialize as Test, the same row type GetDetailPagedList uses, and keep the IEnumerable<object> return type so callers don't change. While I'm in there, the filter builds its upper bound from DateTime.ToString(), which depends on the current culture. Both service methods should pass that bound as a @dEndDate parameter, so the repository methods need to accept parameters.

The test has to prove the fields actually arrive. The elements are typed object, so it reads sNametBaseEmployee by reflection. GetDetailPagedList1 applies no ordering to the rows it returns, so the test sorts the names itself and compares them to "Li", "Wang", "Zhang". It also keeps checking that total is 3.